Under Mono, the test helper that waits for a modal dialog of type T, runs the checks on it and then closes it sometimes leaves the dialog open. A message box is still up inside it, the close is lost, and the test hangs. The dialog should reliably close so the test can finish.

On each timer tick, the handler in NennungenTests goes through Application.OpenForms. It looks for a modal form of type T, stores it in gesehen, and calls pruefen on it. Then it calls f.Close() in a Finally block. After gesehen is set, later ticks do nothing more. Under Mono, a Close() issued while a message box is still up in the dialog is dropped. The dialog stays open, the modal loop never returns, and the test hangs. A single Close() is therefore not enough. It has to be tried again until it takes effect.

My plan is to restart uhr in the Finally block so ticks keep coming. At the top of the handler, once gesehen is set, I call Close() again whenever the form is still Visible and then return. Because gesehen is already set, pruefen runs only once. I am keeping this retry rather than trying to dismiss the box first, because the same pattern goes into the other helpers (ToolsTests, DruckTests, Programm, StartTests, TurnierTests) and they should match. Once the form is no longer Visible, the tick just returns. The timer probably still needs stopping or disposing afterwards, and that is worth a look. A test should check that a dialog which shows a box during pruefen still closes and the call returns.